When the connection string points at a SQL Server default instance, with no instance name after the server, the service check builds a wrong service name from the whole server part. Default instances should keep the existing service name so that the stopped-service check targets the real service.

The method takes the connection string up to the first SEMICOLON_STR, then looks for EN_STR in that fragment. EN_STR is probably the instance separator. It takes everything after that position and formats it with SqlServerConstant.DBM_FMT_INSTANCE into dbserverName. When the separator is missing, IndexOf returns -1 and Substring(firstSan + 1) becomes Substring(0). That is not an error, but the whole "Data Source=..." fragment gets formatted as an instance name. The ServiceController check that follows then queries a service that does not exist.

I'll guard the parsing with firstSan >= 0 and only overwrite dbserverName when a separator is actually present. For default instances this leaves whatever value dbserverName already holds, which is probably a default-instance service name set earlier. That needs a look. The separate case of a connection string with no semicolon at all also still needs a look. A test should show that a named-instance string still yields the formatted name and a default-instance string leaves dbserverName unchanged.